When the cloud service returns an error status with a body that isn't JSON, such as an HTML page from a proxy or an empty body, the cloud call crashes with a JSON parse exception. Instead, users should see the normal retry message, or the reconnect message on a 401.

Today this cloud request helper reads the response body as a JsonElement before it checks the status code, because error responses normally carry a JSON "error" field. If an error response is not JSON, ReadFromJsonAsync throws a JsonException. That exception escapes, and the user gets a raw parse error in place of "Please retry shortly." or the 401 reconnect text. I will catch JsonException only when the response is not a success and leave the result at default. A parse failure on a success response still throws, because that means a real contract break and should not quietly return an empty element.

A default JsonElement has ValueKind Undefined, and TryGetProperty throws unless the kind is Object. So the message lookup has to check for an Object first. That check also covers a JSON array or string body on an error. A similar helper elsewhere in this class has the same pattern and needs the same fix. Tests should cover four cases. A 500 with a non-JSON body should give "Please retry shortly." A 401 with a non-JSON body should give the reconnect text. A JSON error field should still come through with its underscores turned into spaces. A 200 with a malformed body should still throw.